The getter that builds the displayed serial string uses the cryptic local names `bvn` and `msn`, explained only by trailing comments. Rename them so the code reads plainly on its own. The displayed output must stay exactly the same.

The getter reads `Parameters["BUSerial"]` and `Parameters["SimulatorSerial"]` with `as String` casts, so a missing entry yields null rather than throwing. When the simulator serial is null or empty it returns the base unit serial alone. Otherwise it returns "simulator (base)". The abbreviations `bvn` and `msn` do not obviously map to "base unit" and "simulator", which is why each needs a comment. That is the real problem. I rename them to `baseUnitSerial` and `simulatorSerial` and drop the now-redundant trailing comments. I keep the block comments about null handling and the output format, because they still add information.

The parameter keys and the logic stay as they are, including the case where the base unit serial is null and the result becomes "456 ()". These are local variables, so nothing outside the getter is affected. A test should pin down both output forms, "123" and "456 (123)", to show that behavior is unchanged.